On the North Dakota Schedule K-1 page, the entity's federal ID number box takes any plain number. It does not show or handle the number in the usual 12-3456789 form that other federal ID boxes use, and it does not clearly turn away an ID that is one digit short.

The box should behave like a real employer ID field. Eight digits are refused and the page stays open. Nine typed digits are accepted. The return stores the bare nine digits. When the entry is edited later, it shows with its dash, and saving it again leaves the stored value unchanged.

Right now `txtNdFeinSchk1` is declared with `TextBoxType.Numeric`, so it is just a number box. The control library already has an `EIN` box type. The Massachusetts film credit test shows what that type does: typing "45123456" yields "45-123456", and typing one more digit yields "45-1234567". I would rather use that existing type than add custom dash handling or a separate mask to this page. One designer property change gives the ND box the same formatting as the other ID fields.

The catch is that the text the control reports now includes the dash. Any length check written against the bare digits becomes off by one. The film credit page checks `JALVOTIXText.Length < 9`. That check would now accept "45-123456", which is only eight digits, so it has to become `< 10`.

On the ND side I still need to look at two things. First, the K-1 save path must refuse an ID that is short. Second, whatever writes `nd_FEIN_schK1` into `nd_scheduleK1` should probably strip the dash, so the stored value stays nine digits. The load path must also bring the value back into the box so it reappears as "45-1234567" on edit. Saving twice is the edge case I care about: the dash must not be stored on a second save of an already formatted value.

For the test, setting `JALVOTIXText` directly would skip the control's KeyPress formatting. So I type key by key instead. Each key goes through the text box's `OnKeyPress` via reflection, and the character is appended only when the event is not handled, which is what a user's typing does. The test then pins down four things:
- After eight digits, Save leaves the same page showing.
- After the ninth digit, Save stores "451234567".
- Edit shows "45-1234567".
- A second Save returns to `RENVENORScheduleK1Summ` with the stored value unchanged.